Date strings such as "25/12" in machine details parse differently depending on the culture of the machine running the code. On some locales the "/" pattern may not match a literal slash, so valid dates silently become "never reached". Parsing should behave the same everywhere.

The method that parses these dates calls DateTime.TryParseExact with the m_dateFormats array ("dd-MM" and "dd/MM") and passes null as the format provider. Null means the current culture is used. In a custom format string, "/" is the date-separator placeholder, not a literal slash, so under a culture whose separator is "." or "-" the "dd/MM" pattern stops matching "25/12". The method then returns DateTime.MaxValue, and a real date is treated as never reached. The doc comment even states "current culture", which documents the dependency rather than intending it. Passing CultureInfo.InvariantCulture makes "/" mean a literal slash and keeps the digit-only day and month fields stable.

I could escape the slash in the format strings instead, but using the invariant culture is the single-point fix, and it also drops any other culture influence. The doc comment needs updating to say invariant culture. The missing-year behaviour stays as it is, and so do the MaxValue fallback and the null handling. A test should set the thread culture to one with a non-slash separator, for example de-DE, and assert that both "25/12" and "25-12" parse to 25 December of the current year. It should also check that garbage and null still return MaxValue.